The bookmark manager form's code is hard to read in places. Several locals are called FatherID even though they hold the selected node's own bookmark ID, not its parent's. That makes the rename and delete handlers look as if they act on the parent folder. The new-folder handler computes a parent ID it never uses. Lookups through the bookmark store are wrapped in casts to the entity type that seem to add nothing. I'd like these tidied so the code says what it does, with no change in how bookmarks are created, renamed, deleted, moved or opened.

In the form's handlers, the node's Tag carries a bookmark's ID as a long. tvBookMark_AfterLabelEdit reads CurrentNode.Tag into a local named FatherID and compares it against m_NewID. That decides two things: whether a cancelled edit (a null e.Label) is simply dropped, and whether a new BookmarkEntity is built. Otherwise the same value goes to mBookmark.Update as the row to retitle. menu_tvBookMark_Delete_Click also calls the selected node's own Tag FatherID before passing it to mBookmark.Delete. In the new-folder handler, FatherID is read from the root's Tag and then never used, since the node is added under the root directly.

The cause is plain misnaming. That value is the edited or deleted node's own identity. Anyone reading Update(..., FatherID) would reasonably think the parent folder is being retitled. I'll rename it to ID in the label-edit handler, matching how the drag-drop and double-click handlers already name the item's own key. In the delete handler I'll pass the cast Tag straight to Delete, because the local adds nothing. I'll drop the dead local in the new-folder handler. I'm keeping the edit logic exactly as it is: the null-label check, the m_NewID branch and the Update call only get the new name.

The casts to Telviren.App.BookmarkEntity on mBookmark.Get(ID) and on Bookmark.getInstanceSingle().Get(ID) look redundant. Removing them only compiles if Get is declared to return BookmarkEntity. I still need to check that signature rather than assume it. If it returns object, the casts stay, or Get's return type changes first. The history form has the same pattern with History.getInstanceSingle(), and it probably gets the same treatment. In that form I'd also collapse the temporaries in the date-toggle and the max/min ID code. I'd fix the dels index that is split across two lines too. None of that should alter behaviour.

The edge cases are the ones the naming hid. A brand-new folder whose label edit is cancelled must still be stored, because its ID equals m_NewID. An existing folder whose edit is cancelled must keep its name. The rename has to hit the node's own row. Deleting must remove exactly the selected bookmark, not its parent.

A test should pin down all of that. Create a folder and cancel the edit, and check it is still saved. Rename an existing folder, and check only that row's Title changes. Delete a node, and check the matching ID is removed from the store. Drag a list item to another folder, and make sure the move effect appears only when the parent actually differs. Double-click an item, and it should still open its NetAddr in a new tab.